The LCD pages keep their current flash table in a public `CurrentTable` field that starts out null, so anything that reads it before a table is loaded can fail. The pages also need to build against the updated shared command-parameter type, whose checkbox payload property has been renamed.

Right now `CurrentTable` is declared with no initializer, both in this page (as `FlashTable`) and in the sibling page (as `TgUsbHidDevice.FlashTable`). It stays null until something assigns it. Any handler or binding that touches it early would throw. The simplest and most uniform fix is to give the field a fresh empty table where it is declared. The other option is to null-check at every use site, and that scatters guards around. It is worth a look whether any code later relies on `CurrentTable == null` meaning "not loaded yet". If so, that check now always passes and needs another signal.

The checkbox command handler reads `param.ParamObject` to get the `CheckBox` in both the outer `chkbox` cast and the `status == 0` branch. The parameter type now exposes that payload as `Obj`, so both casts switch to it. The sibling page has the same rename, and I also drop its `ProdContext` and `System.Windows.Utility` usings there. Other users of that parameter type probably need the same rename. A test should check that `CurrentTable` is non-null right after the page is constructed, and that the font-setting path still gets the `CheckBox` when the ID is 0.